When the voucher form is built, labels and other controls tagged with message ids still show the text from the designer rather than the localized message for that id. For example, the document-number label should read "Số chứng từ" and does not. Controls tagged with a message id should show that message, from either the subsystem's or the system's message table. If no message exists for the id, the designer's text should stay.

The form setup lays out the body, sizes the client area around the toolbar and status bar, resumes layout, and then refreshes the menu state. Nothing in it reads the tags on the controls. Tags of the form #L=id# (subsystem message) or #LSid# (system message) are ignored, so the captions stay in the designer language. I am adding a recursive walk over form.Controls before ResumeLayout. The captions then change while layout is still suspended, and nested controls inside panels and group boxes are reached too. For each string tag that starts with "#L=" or "#LS", ends with "#" and is longer than 4 characters, I take the id between the third character and the closing '#'. The character at index 2 picks FA.Global.Message.Str or SysMessage.Str.

If the lookup returns an empty string I keep the designer text, so a missing id does not blank the caption. A non-string or null Tag counts as empty. The test asserts that faLabel1's Value becomes "Số chứng từ", next to the existing checks on the form title.